The sheet object behind the profile grid exposes members with meaningless names, such as `aiif` for the selected profile depth and `aiig` for the saved grid grouping entries. Anyone reading or maintaining the grid panels cannot tell what these hold without tracing every use. Give these sheet members descriptive names that say what they store, so the grouping persistence and profile selection code reads clearly. Grid behaviour must stay exactly the same.

Right now `IsSelectedProfileItem` compares a combo item's integer `Tag` against `Session.Sheet.aiif`. The grouping code clears `Session.Sheet.aiig` and refills it with one `KeyValuePair<string, int>` per root-table group: the column's `DataMember` and its `SortOrder` cast to int. The restore path reads that list back. If the list is empty and `Session.HasMultipleSources` is true, it first seeds the list with a single entry keyed by `Strings.Lookup("")` with value 1. The logic is fine. The trouble is that the names hide what the data means. `aiif` is the selected profile level, so I'll call it `Depth`. `aiig` is the persisted group and sort pairs, so I'll call it `Pairs`.

This is a rename only. I could wrap the list in accessor methods, but a plain property rename keeps every call site mechanical and leaves the sheet's storage alone. The sibling score grid form is getting the same treatment for its `Option1`–`Option7` flags, so both panels stay consistent. Other places that reference `aiif` or `aiig` probably exist and still need a look so the build stays clean. Serialization of the sheet, if it goes by member name, needs a check too. A test should save grouping, reload it, and confirm the same columns and sort orders come back. It should also confirm that the multi-source default group is still inserted when the list is empty.